The custom table layout panel stops raising its real mouse-leave notification once its native window gets recreated, for example after certain property changes. Hover tracking should keep working for the whole life of the control, whatever happens to its window handle.

Right now the constructor reads this.Handle, which forces the window to be created, and stores it in a readonly _hwnd field. WndProc compares incoming messages against that stored handle. WinForms can destroy and recreate a control's window during its lifetime, for instance when certain style-affecting properties change or the control is re-parented in some ways. When that happens, _hwnd still holds the dead handle. The comparison in WndProc then probably never matches, so RealMouseLeave and the mouse-in-control tracking quietly stop working.

The fix is to refresh _hwnd every time a handle is created. I'll override OnHandleCreated, call the base first, then reassign _hwnd, and drop readonly from the field. I could compare against this.Handle directly inside WndProc, but reading Handle there could itself force creation at awkward moments, so a cached field that is kept current is cleaner. I'll keep the constructor assignment and update its comment. A test should force a handle recreation, then check that the new handle differs and that RealMouseLeave still fires.